In the statistics module's idle timer, the field that holds the realtime timestamp of the previous tick is named `_tempTime`. The name hides its role, so anyone reading `TimerTick` has to work out the delta logic. Rename it to describe what it stores, with no change in behaviour.

Right now `Start` resets `_timeSinceLastAction` to zero and seeds `_tempTime` with `Time.realtimeSinceStartup`. It then schedules `TimerTick` through `InvokeRepeating` with an interval of `Time.deltaTime`. Each tick subtracts `_tempTime` from the current realtime to get the elapsed time. It stores the current realtime back into `_tempTime` and then adds the elapsed time to `_timeSinceLastAction`. So the field is really the timestamp of the last tick, not a temporary value. That makes `_lastTickTime` the fitting name.

The work is a plain rename of a private field. It touches the declaration, the seed in `Start` and both uses in `TimerTick`. Since the field is private, nothing outside the class should depend on it, though any other uses in the file still need a quick check. I'm not changing the scheduling interval or the accumulation logic, because that would go beyond readability. A test, if any, should only confirm that `_timeSinceLastAction` still grows by the real elapsed time between ticks.